The cancel-reservation confirmation in the planning detail screen no longer builds against the reworked shared OK/Cancel-with-controls popup. The call still passes selector arguments and an old OK-text parameter name. It needs to compile again and still show the reason input with a preferred-styled Confirm button.

The cancel-reservation flow builds its popup through PopupOkCancelWithControlsViewModel.BuildWithInput. It passes title, message, icon, input label and placeholder. It also passes selectorLabel: null, selectorPreCheck: true, okButtonStyle: ButtonStyleEnum.Preferred and okButtonText. The shared popup view model has been rewritten. It now exposes an input and a check box instead of a selector, so the selector arguments and the okButtonText name probably no longer match the BuildWithInput signature. I still need to confirm the exact parameter names in the truncated factory.

The smallest fix is to drop the selector arguments, since the old call passed a null label and showed no selector anyway. I also rename the OK text argument to okText. I keep the Preferred style, the Confirm text and the reason input unchanged. Other callers of BuildWithInput probably need the same update. A test should check that confirming returns OK and that cancelling keeps the reservation.